The hue property's setter wraps out-of-range values incorrectly. It subtracts 359 instead of 360 and does it only once, so 360 becomes 1 and 720 stays out of range. Negative inputs are off by one and can stay negative. Any integer should normalize into 0–359, as a proper circular hue.

Right now the setter stores the value in this.hue and fixes the range at most once per direction. Anything above 359 has 359 taken off, so 360 becomes 1 instead of 0, and 720 becomes 361, which is still out of range. Anything below zero becomes 359 + hue, so -1 gives 358 instead of 359, and values below -359 stay negative. The cause is wrapping by 359 rather than the 360-degree period, and doing it a single time. The existing comments even describe this as the current behaviour.

I'll use a true modulo 360 in both branches. For the positive case a plain % 360 is enough, since the operand is non-negative. For negatives, C#'s % keeps the sign of the dividend, so I use (hue % 360 + 360) % 360. That way -360 maps to 0 and not 360. I'll rewrite the comments to match.

Tests should pin these cases: 360→0, 720→0, 359 unchanged, -1→359, -360→0, -361→359, and a large negative value landing in range.